The storage quota figures from this services class are wrong. Total quota currently reports the drive's free space, so total and remaining are always the same number. That makes "used of total" displays meaningless. The drive lookup also matches the wrong drive on Unix-like systems, because every drive name starts with "/" and whichever is listed first wins. Separately, calling Quit a second time, or after the launcher-restart path has already torn down the platform, fails because it tries to release an instance that no longer exists. Total should report the drive's capacity, and Quit should be safe to repeat.

Both InternalGetTotalQuotaInBytes and InternalGetRemainingQuotaInBytes walk DriveInfo.GetDrives(). Each picks the first drive whose Name starts with the root of the full persistentDataPath, and both pass d.AvailableFreeSpace to the callback. The comment in the remaining-quota method even says that total and remaining always report the same figure. On Windows the StartsWith test works, since a root like "C:\" only prefixes its own drive. On Unix-like systems the root is "/", so every mounted drive matches and we take whatever GetDrives lists first.

The fix is an exact equality between d.Name and the computed root in both methods. With that, "/" picks the root filesystem rather than an arbitrary mount. The total method should then report d.TotalSize instead of AvailableFreeSpace. I'm keeping the lookup duplicated in both methods rather than refactoring, and I'll update both comments to match. One edge case: persistentDataPath may sit on a separate mount under "/". Then we report the root filesystem rather than that mount. That is still an improvement, but worth a later look. The existing fallback after the loop, when no drive matches, is unchanged.

For Quit, the body calls m_platform.Release() and then Platform.PlatformInterface.Shutdown() unconditionally, and only afterwards sets the field to null. A second call dereferences null. I'll guard the release, the shutdown and the nulling together behind a null check, since Shutdown must not run twice either. Application.Quit stays outside the guard so it still runs every time.

The test that asserted total equals remaining now encodes the bug. It should assert that remaining lies between zero and total, keep the used-bytes check at 400, and be renamed to match.